The high-score and setup code in the game carries redundant operations that make it harder to read without doing anything. It wraps a filename in a one-argument path combination, converts values that are already integers, and calls ToString on a value that is probably already a string. A maintainer wants these no-op steps cleaned up so the code says plainly what it does. Saving, loading and the existence check for the high-score file, the screen width and height, and the high-score display must all behave exactly as before.

Right now SaveHighScores, LoadHighScores and the startup check all build a local filePath from Path.Combine(filename) or Path.Combine(HighScoresFilename) and then use that. Path.Combine with a single argument hands back that same path, so filePath always equals the name that was passed in. The local is noise. I can pass filename straight to File.Open in both the save and load methods, and pass HighScoresFilename straight to File.Exists. The FileMode.Create, FileMode.OpenOrCreate and FileAccess.Read arguments stay as they are, as do the XmlSerializer calls, so the file that gets opened and the way it is read and written do not change.

During setup, ancho and alto come from Convert.ToInt32 applied to Viewport.Width and Viewport.Height. Both properties are already ints, so the conversion does nothing and I can assign them directly. In the high-score drawing loop, data.PlayerName[i].ToString() is joined to a string with +. If PlayerName holds strings, the call is redundant. The one behavioral difference is a null entry: ToString on null throws, while concatenating null just yields an empty string. After the change a missing name still renders, with an empty name in front of the arrow. I still need to check the declared type of PlayerName in HighScoreData to confirm it is a string array. I am leaving Score[i].ToString() alone because it is harmless.

Nothing outside this file depends on these locals. A regression test should save a HighScoreData and load it back under the same filename, and should confirm the startup path writes the default data with 5 entries when the file is missing. A manual check that the high-score list and screen-size-dependent layout look the same is enough for the rest.